The trend time-line settings hold too little to drive the coming aperture behaviour. There is no way to show marks as time of day instead of time from the record's start, and no way to limit which sweep spans are offered. The time line also lacks the screen resolution its centimetre scales need. And it cannot tell whether the recorded total is still growing. The time-of-day choice and the sweep limits should be saved with the settings.

The class holds TotalSeconds (not serialized) and an ActiveAperture, and it has a setter that can shrink the recorded span when forced. Aperture modes now come in two groups: sweep modes with a fixed span in seconds, and factor modes (centimetres per hour) over a virtual area. For a factor span to turn into pixels, the settings need a DPI, and 96 is the reasonable default. Callers also need to know whether the total is still growing (input running, or nothing recorded yet), so the aperture can follow the end instead of being clamped to a final length.

Runtime state should not be persisted, so VariableTotalSamplesMode and DPI are XmlIgnore. AbsoluteTimeMode and the sweep bounds are user preferences, so they are XmlAttribute. For ApertureSweepMin and ApertureSweepMax, 0 means that side is open, which keeps older saved files valid. Tests should check that those three attributes round-trip through serialization, that the two runtime fields do not, and that bounds of 0 mean no limit wherever the aperture list is built.